Choosing File > Exit in PGAdmin and confirming with Yes closes the main window, but once the program has written a message to an MSMQ queue the process keeps running in the background and never ends. Users are left with a lingering process, and a fresh start or an update can be blocked by it. Exiting should end the program every time, whether or not it has used a queue. We also need an automated test showing that the whole program ends after a queue write followed by exit.

The entry point does nothing after `Application.Run(new frmMain())`. When the main form closes, `Run` returns, `Main` returns, and the runtime waits for every foreground thread before ending the process. The queue provider that `MSMQHandler.OrdrEQueuewriter` uses starts connection threads that are foreground threads. Once any message has been written those threads stay alive, so returning from `Main` is not enough to end the process. File > Exit sets `onClose` to true and closes the form, and the window goes away, but the process keeps running.

The code points to two other fixes. One is to find the provider's threads and make them background threads. The other is to dispose the writers on close. Neither is reliable: the threads belong to the queue library, which we don't control, and PGAdmin writes to queues from many screens, so I can't be sure every writer is released. It is simpler to call `Environment.Exit(0)` right after `Application.Run` returns. That point is only reached once the main window has closed, and by then the user has already confirmed the exit. A comment there should say why the call is needed, so nobody removes it as redundant.

The test has to run the real `Program.Main` in a separate process. Calling it inside the xUnit host would exit the test runner. The test compiles a small executable with `CSharpCodeProvider`, referencing System, System.Windows.Forms and the PGAdmin assembly, and asserts there are no compiler errors. Its `Main` starts a WinForms timer and then calls `PaymentGateway.PGAdmin.Program.Main()`. On the first tick the timer writes a one-byte binary message to `.\private$\pgadminexit`. It then finds the open `frmMain`, sets the private `onClose` field through reflection, as File > Exit does on Yes, and closes the form. The test copies the host's config file next to the executable so the program reads the same settings. It launches the executable under mono and waits up to 60 seconds. If the process has not ended by then, the test kills it before asserting, so a failing run does not leave an orphan process.

The test must pin down that the process actually ends. A closed window alone does not count. Afterwards the test purges the queue so the leftover message does not affect later runs. If the queue is missing on the test machine, the write will probably fail first, so that setup needs checking.